The auto-update form's code has small clutter that compiler and analyzer hints keep flagging. The file size is converted again even though it is already a number, a throwaway variable exists only to satisfy an out parameter, and a helper call carries a long namespace prefix. The goal is to tidy these up without changing behavior, so the update logic reads clearly and warnings stop piling up.

In the loop over updateFile.Files, each entry's Size goes through Convert.ToInt64 before it is added to downSize. I take Size to already be a long on the file model, which would make the conversion pointless; I still need to confirm that type, since dropping the call only compiles if it is long or widens to it implicitly. isConnected declares int i = 0 only so it can pass it to InternetGetConnectedState as an out argument and then ignores it. A discard, out _, says that directly. The call to Core.Helper.CommHelper.OpenWebUrl can be written as CommHelper.OpenWebUrl, but only if a using for that namespace is already in the file or gets added.

I am keeping this purely cosmetic. A related file also loses an unused System.Security.Cryptography using. There is no new logic to test, so a clean build and a quick update run will show that the size totals, the connectivity check, and opening the application URL all behave as before.